Saving a filter with the option to make it the current filter does not work. The filter is sent to the settings service and saved, but when the service confirms the save, the model does not switch its current filter to the stored one. The current filter should become the saved filter once the service confirms the save, and it should carry the storage id the service gave it, so that later edits update that record instead of creating a new one. A test should guard this behaviour.

In the model's SaveFilter, the operation id is recorded in saveOperationIds through TryAdd, together with the makeCurrent flag. The block that prepares to set CurrentFilter when makeCurrent is true sits inside the same if as the "Unable to add filter save operation id to dictionary." error. So the make-current path runs only when TryAdd fails, which is the case that should not happen, and it never runs on a normal save. The fix is to close the failure branch after the logging and move the makeCurrent handling into an else branch. That way it runs only when the id was tracked. I prefer the else branch to simply moving the block after the if. Without a tracked id, a later confirmation probably could not be matched back to the request, so acting on makeCurrent there makes no sense.

The test double needs more to cover this. Right now UpdateSettings records only the holder. It also needs to keep the operation id it receives, so the test can confirm that exact request. It also needs a SettingsChangedUpdate event and a helper that raises it with a SettingsUpdatedEventArgs built from the operation id and a holder. This follows the existing Answer and SettingsReceived pattern. I still need to check that the model's subscription reaches the hiding event on the fake in the same way the received event does.

The new test loads the model and saves a fresh StorableFilter named "new" with makeCurrent set to true. It then confirms the single recorded update request with a stored holder whose id is 9. It asserts that CurrentFilter is a StorableFilter with StorageId 9. That pins down that the current filter comes from the confirmed stored version and not the unsaved one, which has no storage id. It does not pin down that the confirmation is matched by operation id, since only one request is ever confirmed and always with its own id.